With TryHarder on, the barcode reader returns false reads from blank but slightly grey or noisy paper, and a linear symbol that some of its lines fail to read can be reported more than once. A scan of plain paper should yield nothing, and every printed symbol should come back exactly once, with a zone covering the whole symbol.

LineDecoder.Decode always thresholds a row at the midpoint of its darkest and lightest pixel. On paper whose greys vary only a little, that midpoint splits the noise itself into "bars", and a reader can sometimes decode garbage from them. I want Decode to return nothing when a row lacks the contrast of real bars, using the print-quality idea that the darkest bar must be no more than half as light as the lightest space (min * 2 <= max). This is better than raising the threshold or adding a noise filter, because a contrast test fits any lighting level. The zone follower has a related problem: it keeps following a symbol only while the next line reads it again. One noisy line that fails to read probably ends the follow, and a later zone then finds the same symbol as a new one. I'll track a separate "last line with bars" in the extent and keep following while the symbol's span in the row still passes the same contrast test. The read extent (e[3]) is still only advanced by real reads.

The test builds reproducible noisy paper with greys from 216 to 255. A blank 300x300 page must decode to 0. A QR code above an ITF symbol must give exactly "QR above" then "12345678901231", and the ITF zone must lie near where it was drawn.